The company's pumps transaction (ttpo001) does not work as one screen. Its company combo is built in one piece of the class but read and driven in the others under a different field, so those pieces act on a combo that was never built. It should use a single company combo, so the pump list can load and changes can be saved.

Today the shared-field part declares dynPOEmpCod as its own GUIObjectShort field. The combo is built as dynPOEmpCod but driven as PoEmpCodCombo, so those are two separate slots. Whatever the building piece puts in dynPOEmpCod never reaches the pieces that use PoEmpCodCombo. Those pieces probably see null, or a combo with no setup. The pump grid had the same split, and it is already handled: subSfl_1 is a ref property onto SubfileControl. I'll do the same here and make dynPOEmpCod a ref to PoEmpCodCombo. I prefer this to renaming every use in the building piece, because it is one line and keeps the pieces as they are.

A ref return needs PoEmpCodCombo to be a real field, not a property, and its type must be exactly GUIObjectShort, so I still need to check that. Assignments through dynPOEmpCod then write into PoEmpCodCombo, which is the point of the change. I'll also update the summary comment so it says the combo is one field.

A test should open ttpo001 for a company, check that its pumps are listed, change one, confirm with Enter, and check that no message was raised and that only that pump changed in the database.